The shipping screen misbehaves in several places. When removed work order groups are added back to a shipment in the grid, each group's orders are added once per order, so a group of three lands three times. After a background search, the shipment editor is refreshed from the worker thread rather than the UI thread. Field names with markup characters or backslashes still produce invalid XML element names. Dragging over the grid header or empty space, or auto-scrolling past the first or last row, throws. Each group should be added once, the refresh should be UI-safe, names should be valid, and drags should not crash.

In OnRefreshListShip, the loop over oWorkOrderGroupList has an inner loop over each group's WorkOrders. The inner index j is never used, and the body calls AddWorkOrders with the whole WorkOrders list of that group. The summary even says a group of three is passed three times. That is the duplication. The outer loop should call AddWorkOrders once per group, and only when the group actually has orders. So I am replacing the inner loop with a Count > 0 check rather than passing single orders, because AddWorkOrders is built to take a list. The summary then needs to say "once per group that holds work orders".

The parameterless SearchBy is the thread entry point. The summary says SearchBy(byte) already reaches the UI through PopulateShipments' Invoke, but the following addEditShipmentControl1.RefreshControls call runs directly on the worker thread. WinForms controls must be touched from their owning thread. I am wrapping that call in this.Invoke with a MethodInvoker so it runs on the UI thread. An alternative would be to move the refresh into PopulateShipments, but that method is probably also used on other paths where this refresh is not wanted. Invoke keeps the change local. One detail is that m_oSelectedRow is now read inside the delegate, when it runs on the UI thread, so it is the row remembered at that moment. The summary should say that.

EscapeXMLStartElement turns a view field name into an element name. Today it replaces &, <, >, quotes and apostrophes with entities. Entities are legal in text content but not in element names, because the & and ; characters are not name characters. Doubling a backslash is equally useless, since a backslash cannot appear in a name either. The function already strips spaces, parentheses, slashes, commas and #, so stripping these characters as well fits the existing approach. The "Unit Price (USD)" example still holds. Stripping can make two different field names collapse to the same name. I accept that for now, but I should check whether the reading side decodes these names in some way that relies on the old entities.

There are two mouse handlers on dgvShipments that take dgvShipments.Rows[info.RowIndex]. HitTest returns -1 over the header or empty space, so indexing with it throws. The first handler already has a row == null branch that cannot be reached today. Guarding the index with a < 0 check, and using null instead, makes that branch live.

In the drag-over handler, the same guard applies, and there are more problems. The auto-scroll decrements FirstDisplayedScrollingRowIndex near the top edge and increments it near the bottom edge without any bounds. Going below zero or past the last row makes the setter throw. I am adding a > 0 check before stepping up and a < Rows.Count - 1 check before stepping down. The later block that changes the selection for a WorkOrderList drag uses row, so it also needs row != null. That way a drag over empty space simply does nothing, rather than selecting a missing row. The comment about RowIndex being -1 should now say that no row is taken.

Tests should cover the following. Adding back a list with a three-order group and an empty group calls AddWorkOrders exactly once, for the non-empty group. An ID that is not in the grid still changes nothing. EscapeXMLStartElement returns "UnitPriceUSD" for the example, and for names containing &, <, quotes or backslashes the result passes XmlConvert.VerifyName. Dragging over the header and at the grid edges with zero, one or many rows raises no exception. The search path is harder to unit test. At minimum I should check manually that RefreshControls runs with InvokeRequired false.